The spawning helpers in SHILIHUA produce needless compiler noise and clutter. Several Instantiate calls carry redundant "as GameObject" casts, and in a couple of places the spawned object is stored in a local that is never read, which triggers unused-variable warnings. Clean these spawn sites up without changing any gameplay behaviour, so the warning list stays useful and the code is easier to read.

In shouleion, dilei, shabao, the firing branch of Update that plays the AK clip, and the grenade-throw branch, each Instantiate result is followed by "as GameObject". The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. I should confirm that shoulei, dileiaa, shabao_obj, jiqiang and shouleitouzhi really are declared as GameObject; if any is a plain Object, dropping the cast would break compilation. Two locals are never touched after assignment: shabaobb in shabao and qiangs in the jiqiang branch. Those produce the unused-variable warnings.

The fix is to drop the casts everywhere and, for the two unused locals, just call Instantiate and discard the result. In shouleion, dilei and the grenade branch the locals objp and dileib are used for SetActive, Destroy and GetComponent<shouleixuanzhuan>(), so they stay and simply lose the cast. I won't add a "_ =" discard; a bare call is clearer. Nothing else needs changing. Since spawning positions, rotations, activation and the one-second Destroy all stay as they are, a check should just confirm the project compiles without those warnings and that grenades, mines, sandbags and machine-gun shots still spawn as before.